Gameplay commands and unit handlers need to ask a unit's value object basic questions. Is it a field unit? Which stack holds it? Is it valid? Which side is it on? What is its runtime state and its scene entity? Today the value object exposes none of these, so those callers cannot be written.

Right now the unit value object carries flags such as canEngageNonThreatUnits and isLeaderEffect, but it has nothing for field membership, stack placement, faction or a link to its scene entity. Other code is moving to work from value objects. The medic tent command, for example, filters AllUnits by faction == Faction.Player and reads deadUnit.reference and deadUnit.id. So the object needs to answer those queries itself. I am adding isFieldUnit, a stackId (IUnitStackModel.AddUnitStack is meant to set it, which I still need to check), an IsValid check for a non-empty id, and a UnitState field. Faction comes from team, with team 0 as Player and anything else as Enemy.

For reference I am deriving it from gameObjectRef with GetComponent<BaseUnitMono>, the same way HqBuildingVo.Mono does. A cached field could go stale when objects are pooled or destroyed. The Unity null check on gameObjectRef makes a destroyed or missing object give null. A test should cover null reference without an object, faction for team 0 versus other teams, and IsValid for empty ids.